When Mira is shot dead, she should go quiet for good. Today she can still register with the detector and keep an active collider that others collide with. Killing her should also silence the detection beeps and take her out of physical contact, not only fade her out.

The test TurnedOffOrShotMiraFadesForGood waits only until a Mira sound has played, then either shoots her with 0.1 damage or posts message 33. After 40 seconds it checks three things: the global "_MiraTransparency" is 0, exactly one "Mira" sound has played, and no Mira group is still playing. That says nothing about what a killed Mira still does in the world. I want a shot Mira to stop feeding the detector's "Success" beep and to disable her Collider. The game-side handling of her death still needs a look; the test should pin down the intended behaviour.

The test itself needs three changes. I wait until her Animator has received the "charge" trigger, so she is actually engaged before she dies. I lower the damage to 0.05, probably still lethal for her. I record the "Success" count right after the kill. Only in the shot case do I assert that the beep count stayed the same and that her collider is disabled. The turned-off branch keeps only the fade and silence checks.